CleanLines merges collinear lines into one line per group, but the merged line can come out too short or reversed. This happens when lines point in different directions, or when the line starting farthest left is not the one reaching farthest. The merged line should span the group's full extent.

Today CleanLines groups lines by GetLinePara, sorts each group by the X of GetLeftPoint, and builds one line from the first member's GetEndPoint(0) to the last member's GetEndPoint(1). That assumes every line runs left to right and that the member sorted last also ends farthest out. If a segment is drawn right to left, its start point is its right end, so the result can shrink or flip. If a short segment sorts last while a longer one reaches farther, part of the extent is lost. Vertical groups are worse, because every left point shares the same X and the sort order says nothing useful.

I'll gather both endpoints of every member, project them onto the first member's Direction using a dot product, and connect the minimum to the maximum. This doesn't depend on the orientation of each segment, and it also works for vertical lines. The OrderBy on GetLeftPoint can stay, since group order is kept. A test should cover mixed-direction segments, overlapping segments of different lengths, and a vertical group.